In the JxInquiry integration types, the JHANull, Rstr and Value properties can be assigned but not read back. As a result, callers cannot inspect these fields after deserializing a response, and XML serialization of these types is broken. The values need to be readable.

Right now JHANull and Rstr, both string XML attributes, and Value, a DateTime mapped as XML text with DataType "time", each have only a setter writing to jHANullField, rstrField and valueField. Since nothing can read the fields back, whatever the response carries is stored and then unreachable. XmlSerializer also needs public read/write members to round-trip a type, so set-only properties are a problem for it too. The fix is a plain getter on each property that returns its backing field. That matches how the setters already work and keeps the existing attributes as they are. Reading the private fields through reflection or adding separate accessor methods would be clumsier and inconsistent with this serialization-style class.

Other properties in this namespace probably have the same gap and still need a look. A test should deserialize sample XML carrying the JHANull and Rstr attributes and a time text value, then assert that all three properties read back, and it should check that serializing the object emits them again.